The field in ButtonsLocationScript that stores the loaded scene's name is called `menuName`, but it actually holds a mission's name. This misleads anyone reading the check that hides the next-mission button on the last mission of a page. The name should describe what the field really holds, and behaviour must not change.

In Start, the script stores Application.loadedLevelName in a private field called menuName. It then finds the jump, level and exit GUITextures. Later it checks whether that name ends in "0" and, if so, disables the next button. The comment there says those scenes are missions closing a ten-mission page. So the field holds a mission's scene name, not a menu's. The word "menu" is also used for the ExitButton texture field `menu`, which makes the old name easy to confuse with that button.

I'm renaming the field to missionName, and its assignment and its one read in the EndsWith check change with it. The field is private, so nothing outside this class can reference it. Behaviour is unchanged, since the same value is read and compared the same way. It's worth confirming in the editor that the button still hides on scenes whose names end in "0".